The entity classes in the master-data infrastructure, QualitaetsmerkmaleGruppenDb among them, still implement the EF Core entity interfaces through the old `Lib.Core.BL.EntityFrameworkCore.Interfaces` namespace. That shared core library now lives under `JalraRo.Core`. Every entity has to reference the interfaces there so the model builds against the current core package and the shared entity behaviour keeps working.

QualitaetsmerkmaleGruppenDb implements five interfaces, each named in full on one line under `Lib.Core.BL.EntityFrameworkCore.Interfaces`: IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID, IEntityWithUpdateCnt and IEntityWithRadixInaktivGesperrt. The core interfaces are now referenced under `JalraRo.Core.BL.EntityFrameworkCore.Interfaces`, and the other entities are being moved to that root too. GarantieGruppenDb, both RegisterDb classes, PackStueckTypenDb, HinweiseDb, DokumenteDb and HistoryZugriffsdatenDb all switch. The new BenutzerFirmenDb imports the namespace with a using directive and names the interfaces bare.

I could add a using directive here as well. Instead I keep the fully qualified style the file already uses and swap only the root, `Lib` to `JalraRo`. That keeps the change a plain rename and matches the other qualified entity files. The interface names, the implemented set and the properties all stay the same. I still need to check the mappings and any code that refers to the old namespace, because leftovers there would fail to compile. A build against the new core package, plus a check that these entities still satisfy each interface, is the meaningful test.